The tennis racket weapon script works, but many of its names mislead or are simply wrong, which makes the attach and flip logic hard to follow. The field that stores the net image's starting depth is called a "scale". A field that holds the racket's squared speed is just "velocity1". The thrown tennis ball is held in a variable called "brain". The cooldown coroutine's name is misspelled. Please rename these and the similar locals so each name says what the value is. Gameplay must not change at all; this is only about readability for whoever maintains the racket next.

Reading the script, the names do not match the values. `tempScaleNetImagez` is set in setup from `NetImage.transform.localPosition.z`. Later, when the racket resets to the front image, that value is written back into the net image's local z. So it is the default z position of the net image, not a scale. `velocity1` is assigned `rigidbody.velocity.sqrMagnitude` each physics step. It is read only in the head-attach condition, `velocity1 < 300`, so it is the last squared speed. The flip code's `deltaPos` is X displacement divided by `Time.deltaTime`, which is a sideways speed. The comment above it already describes it that way. In the ball-throwing method, the spawned `TennisBall` instance is called `brainGO`, and the coroutine is spelled `tennnisBallCoolDown`. In the attach branch, `pscale` holds the net image's position, not a scale.

The cause is plain: names that probably outlived their first use. The fix is a straight rename to `defaultNetImageZ`, `lastSqrSpeed`, `sidewaysSpeed`, `ballGO`, `netImagePos` and `tennisBallCoolDown`. I am keeping the "Sqr" in `lastSqrSpeed` on purpose. The threshold of 300 is compared against a squared magnitude, and a name like "lastSpeed" would invite someone to "fix" it by taking a square root and quietly change when the racket can latch onto the head.

A few spots use a temporary local only to pull out one component. In setup, the net image position is copied into `tennispos` just to read its z. In the attach branch, the local position goes into `tempRot` just to read its z. In the fixed-step code, the angular z goes into `angularVel` before being copied to the field. I will collapse these into direct reads. Each one reads a Vector3 component or a float into a field, so the values stay the same. The field `angularVelocity` is still assigned first and then negated if below zero, so an angular z of exactly zero still stays non-negative, which matches the existing comment about zero counting as clockwise. The place that writes z = -0.02 into the net image still needs the copy-modify-assign pattern, because `localPosition` is a struct property. I only rename that local rather than collapse it.

I considered leaving `velocity` and `angularVelocity` alone or renaming them too. `velocity` is not declared in the visible fields and may come from `MeleeWeaponScript`, so renaming it could reach into the base class. I am leaving it. The same caution applies to the two renamed fields. `defaultNetImageZ` and `lastSqrSpeed` are protected, so before renaming I still need to check whether any subclass of this script reads `tempScaleNetImagez` or `velocity1`. The coroutine is private and started with a direct method call rather than a string name, so renaming it only affects this file.

Edge cases are mostly about not changing order. `lastSqrSpeed` has to be written at the same point in the physics step as before, so that the collision check sees the same value. The null check on the spawned ball still guards only the force. The torque call afterwards stays unguarded, exactly as it is now. I am not changing that in a rename.

For verification, a play test should confirm the existing behaviour. The net image should return to its original z when the front image is restored. Attaching to the head should still require a hit velocity above 1 and a stored squared speed under 300. The ball throw should still re-enable after the two-second wait. The flip rotation should still be clamped to ±`MAX_ANGLE`, and `lastX` should still update only when the sideways speed exceeds `MIN_VELOCITY_TO_FLIP`.